In the manage list for CMS models, users who hold the list, delete-more, edit, view or delete rights still do not get the row checkbox or the Edit, View and Delete links for each row. The rights check seems to compare the wrong casing, so it never matches. Separately, an item name that contains quotes, ampersands or angle brackets breaks the generated row markup in the checkbox's alt text and the dialog titles. The list should honour the user's rights whatever their casing and should show any item name correctly without corrupting the page.

The list builder reads the user's action string through `T_User.GetFunctionActionStringByUserId` (and `GetUserAcitonString` further down) and lowercases it. It then looks for entries such as `"," + sign + "List,"`. Operator precedence is the issue here: `.ToLower()` binds to the literal `"List,"` alone, not to the concatenation. So whatever casing `sign` carries stays in the needle, while the haystack is entirely lowercase. If `sign` has any capitals, probably something like "CmsModel", `IndexOf` returns -1 every time. The checkbox test then sets `IsPermitExcel` to true and hides the checkbox column, and the Edit, View and Delete anchors are never built, even for users who hold those rights.

My fix is to wrap the whole concatenation in parentheses before lowercasing, so both sides of the comparison are lowercase. I could lowercase `sign` once at the top, or switch to a case-insensitive `IndexOf` overload. Wrapping each expression is the smallest edit, it keeps the existing style, and it leaves `sign` unchanged for any other use in the method that may depend on its original casing. That gives five places to fix: the List and DeleteMore checks for the checkbox, and the Edit, View and Delete checks for the links. The logic of each condition stays the same, with `< 0 && < 0` for the checkbox and `>= 0` for each link.

The second problem is `F_Name`. It is placed raw into the checkbox's `alt="..."` attribute through `Replace("$F_Name", ...)`. Through `string.Format` argument {5} it also lands in `title='[编辑]{5}'` and `title='[查看]{5}'`, which are single-quoted attributes. A name with a quote or an angle bracket closes the attribute early and corrupts the row. I will pass the name through `HttpUtility.HtmlEncode` in both places. The `string.Format` arguments are not re-parsed, so braces in a name are harmless. I still need to confirm that `System.Web` is imported in this file, and that the framework version's `HtmlEncode` encodes single quotes, because the title attributes use them. `HtmlEncode(null)` returns null, so the links path tolerates a missing name. The checkbox path already calls `F_Name.ToString()` and will still throw on null, as it does now.

Other list builders probably use the same `IndexOf(... + "X,".ToLower())` pattern and the same raw name insertion. They deserve a look, but I am keeping this change to this view.

For tests, I want a user whose action string has a mixed-case sign with List, Edit, View and Delete rights. That user should see the checkbox column and all three links, and a user without those rights should see none of them. A second case should use a model name containing `"`, `'`, `&` and `<`, and check that the alt and title attributes hold the encoded text while the row structure stays intact.